Creating a TTMenu currently seems to fail before the control can be used. Its MenuWidth, ChildMenuWidth, MenuResponsiveView and IsStickyMenu properties are plain enum types, but each is declared with a null default. The property system rejects that, so any page hosting the menu breaks. The menu should load cleanly, and each of these properties should start from a sensible, documented default: full width, the desktop layout, and not sticky.

MenuWidthProperty and ChildMenuWidthProperty are registered as ControlWidth, MenuResponsiveViewProperty as ResponsiveLayout, and IsStickyMenuProperty as Layout. All four pass null as the default in their PropertyMetadata. Those are non-nullable enum types, so the dependency property system probably refuses the default when the static fields initialise, and TTMenu's type initialiser fails. OrientationProperty is different. It is registered as Orientation?, so its null default is valid and I leave it alone.

The code suggests one alternative: make these properties nullable like Orientation and keep null meaning "unset". I don't want to do that. It would change the public type that XAML and bindings see. It would also push null checks into every consumer. I'll give each property a real member instead: ControlWidth.full, ResponsiveLayout.Desktop and Layout.None. These match what an unconfigured menu should do.

There is one edge case. MenuWidthChanged, ChildMenuWidthChanged, MenuResponsiveViewChanged and IsStickyMenuChanged will no longer fire when a consumer sets the default value explicitly, because nothing changes. If any of them does initial layout work, that work may need to run at load time as well. I still need to read those callbacks and any code that tests these properties for null.

A test should construct a TTMenu without an exception and assert the four defaults. It should also check that setting a value other than the default raises the matching callback.